Throughout the NAS remote API classes, every result code, event code and default timeout is wrapped in an explicit `(int)` cast wherever it is assigned to `_resultCode`, compared against a parsed CGI result, or used as a `timeout` default. The codes are meant to be used as plain integers, so the casts only add noise and hide what type the code is supposed to be. I want these codes usable directly as ints everywhere, with the same numeric values and the same behaviour. Callers that read `_resultCode` should see no difference.

The replication-info methods in this class (the ones that fill `PrepareReverseReplicationInfo`, `PrepareRestoreReplicationInfo` and `RestoreReplicationInfo`) and the VSS snapshot method all follow one pattern. They set `_resultCode` to `(int)ERROR_MISC_CGI_NULL_RESPONSE` when the HTTP response is null. They set it to `(int)ERROR_MISC_CGI_RESPONSE_NOT_SPECIFIC` when `QDocRoot` is missing. They compare the parsed `resultCode` against `(int)EVENT_SUCCESSFUL`, `(int)ERROR_FAILOVER_TARGETPATH_NOT_EXIST` and `(int)ERROR_FAILOVER_SNAPSYNC_JOB_ENABLE`. They fall back to `(int)ERROR_MISC_UNKNOWN`. The snapshot path uses `(int)ERROR_ISCSI_CREATE_SNAPSHOT`. The casts mean these names are probably not plain ints today, or at least are not treated as such.

The fix I want is for these codes to be int constants, so the casts can go. That is a change to where the codes are declared, which is outside this class and still needs a look. In this file the work is mechanical: drop each `(int)` so the assignment or comparison uses the name directly. The sibling classes follow the same pattern and need the same treatment. That includes the `NasCGI.ERROR_MISC_CONNECTION` and `NasCGI.ERROR_MISC` uses and the `timeout = (int)DEFAULT_TIMEOUT` default parameters. A default parameter value must be a compile-time constant, so `DEFAULT_TIMEOUT` has to be a `const int` for those signatures to compile without the cast.

I could instead keep the codes as they are and add helpers or implicit conversions. That would leave two ways to spell the same value and would not remove the clutter at the use sites. Leaving the casts in is harmless once the codes are ints, but it misleads readers into thinking a conversion is still happening.

The edge cases are about semantics, not syntax. If any of these names were a wider type such as `long` or `uint`, dropping the cast would either fail to compile when assigned to `_resultCode` or silently change a comparison. The declarations must end up as `int`, and every numeric value has to stay identical. The hard-coded literals `-603601` and `-603701` in the reverse-state checks are untouched and keep comparing against the same parsed `resultCode`.

In the LUN-creation code elsewhere, `((int)lunAllocatedType).ToString()` becomes `lunAllocatedType.ToString()`. That only stays correct if `lunAllocatedType` is an int. If it were an enum, `ToString()` would emit the member name instead of the number, and the CGI body would change. The same check applies to `lunCapacity` and `compress` in that format string, so I need to confirm their declared types before relying on the removal there.

For tests, the build itself is the first check: every use site must compile with no cast and every default parameter must accept the constant. Beyond that, a test should pin the numeric values of the result codes. It should assert that a null response yields the null-response code and that a missing `QDocRoot` yields the not-specific code. It should also assert that a target-path-not-exist result maps through to the same code with the "doesn't exist." message, and that the success path leaves `EVENT_SUCCESSFUL` with the "n/a" message. For LUN creation, a test should assert that the posted body still carries numeric `LUNThinAllocate` and `compression` values.